The sort-mode flags enum used by the wire bundle routing code is misspelled "SortAlghorithm", and its mask member is "AlghorithmMask". The misspelling shows up in every caller, in the comparer that orders wire bundles, and in the doc comments. That makes the code harder to search and read and invites new code to copy the wrong spelling. Both names should read "Algorithm" wherever they are declared, used or mentioned. Numeric values, flag meanings and layout behaviour must stay exactly as they are, so wire routing and stack placement give the same results as before.

The enum is a [Flags] type nested in StackWireLocations. Its low nibble selects the sort strategy: None, GuessByStackLocation at 0b0001, ByVerticalWireOrder at 0b0010, and ByIntelligentWireRouting at 0b0011. AlghorithmMask is 0b00001111. SourceOnly (0b00010000) and SinkOnly (0b00100000) restrict which side gets processed. SetStackWireLocations skips families based on those two bits. It masks the mode with AlghorithmMask before passing it to WireBundleComparer.GetSortedWireBundles, and compares the masked value for equality with ByVerticalWireOrder to decide whether straight-line groups keep their slots. The same enum is declared the same way in a second file, where a doc comment also names AlghorithmMask.

Nothing is broken at runtime. The problem is only the name, and it spreads to every signature that takes a sort mode: both SetStackWireLocations overloads, the WireBundleComparer field and constructor, GetSortedWireBundles, and the layout driver calls that combine GuessByStackLocation with SourceOnly or SinkOnly, or pass ByVerticalWireOrder alone. I could leave the old names in place as extra enum members aliasing the new ones. The enum is internal, though, so every consumer is in this assembly and the compiler will flag any reference I miss. A clean rename is simpler than carrying duplicate members that would make the flag set confusing, especially since ByIntelligentWireRouting already overlaps two other bits by design.

I will rename the enum type to SortAlgorithm and the mask member to AlgorithmMask. I will leave every value and every other member name untouched, so the bit layout and all masking and equality checks keep their meaning. That includes the rule that ByIntelligentWireRouting must be tested only after masking and comparing for equality, never with a bit test. In the comparer, the `SortMode == GuessByStackLocation` and `== ByIntelligentWireRouting` checks simply take the new type name. The fallback to CompareByWireOrder stays as it is.

Beyond the files I am editing, I still need to search the whole project for "Alghorithm" in code, comments and strings. If any code reflects on the enum name, calls ToString on these values for logging or tracing, or stores them by name in settings, the visible text will change. I need to check whether anything parses those names back. Integer-based storage is unaffected because no value moves. I also need to update the doc comment in the second declaration so it names AlgorithmMask, otherwise it points at a member that no longer exists.

Building the project is the main check, since any missed reference fails to compile. Beyond that, a small test should pin the bit values down. ByIntelligentWireRouting should equal GuessByStackLocation | ByVerticalWireOrder. Masking a mode that includes SourceOnly or SinkOnly with AlgorithmMask should leave only the strategy bits. SetStackWireLocations with SinkOnly should still skip the same families as before. A layout run over a fixed stack arrangement should produce the same wire indices before and after the rename. That confirms the change is purely a spelling fix.